The Ozon advertising control kind has a member called `None`, but it does not mean "no control". It stands for a kind that is not chosen yet or could not be worked out from the campaign. Readers of the settings form, the stored settings and the start/stop checks easily take it as a real option. The value should be named for what it means, an unknown or unset kind, everywhere it is used. Validation, the fallback to the campaign's own kind and the start/stop guards must keep working exactly as they do now.

This service checks `OzonAdvertisingControlKind.None` in four places. When settings are saved, a `None` kind throws "Выберите тип управления Ozon." before the `Enum.IsDefined` check runs. When an existing setting is read and its kind is `None`, it is replaced with `OzonAdvertisingControlPolicy.ResolveKind(campaign)`. `EnsureControllable` refuses a setting whose kind is `None` and asks the user to open the campaign settings. `EnsureMatchingKind` treats a `None` result from `ResolveKind` as "the policy could not decide". In that case it accepts only a CPO campaign whose kind is `AllOrderProducts` or `SelectedOrderProducts`. Otherwise the kind must equal the resolved one.

In each of these places the value means "not known", never "no control". So the fix I want is a rename to `Unknown`. I don't want to add a second member next to `None`: that would leave two values with overlapping meanings, and every one of these checks would have to handle both. The enum definition in the domain, and `ResolveKind` in the policy, probably get the same rename. I still need to check them, along with any view models or forms that compare against the old name.

The risky edge case is persistence. If settings store the kind by its integer value, the rename changes nothing on disk. If they store it by name, already saved "None" values would no longer read back. Those settings would then probably fail to load or fall to a different value, which breaks the "resolve from campaign" fallback. I need to check how the settings serializer writes enums before I rename. Whether `Unknown` is the default (zero) value of the enum also matters, because the fallback relies on unset settings coming back as it. Also, the `Enum.IsDefined` check still runs after the unknown check, so an out-of-range value keeps getting its own message.

Tests should pin down the behaviour, not the name. Saving with `Unknown` throws the "choose a type" message. A stored setting with `Unknown` comes back with the campaign's resolved kind. Start/stop with an `Unknown` setting is refused. For a CPO campaign that the policy cannot resolve, `EnsureMatchingKind` accepts the two order-products kinds and rejects any other kind.